The audit's "Financing" tab lists every financing record that overlaps the audit period. It can be narrowed by audit, status and "financed only", but not by budget type. Auditors usually check money from particular budgets and have to scroll past everything else. The financing list should be filterable by one or more budget types, and an empty selection should still mean all types. This makes it practical to mark which funds an audit has checked.

GetData in the financing list controller builds one filter string that the main FINANC query depends on, and Args() supplies its parameters. Today it limits rows by date overlap (f.dt1 <= @dt2, f.dt2 >= @dt1), optional status, the finonly sum check, and an optional revizs array matched with ANY. The revizs pattern already handles "no restriction": RevizorStore.LinksArg probably turns an empty or null list into NULL, and the SQL skips the condition when @revizs::integer[] IS NULL.

Budget type should work the same way. I'll add a public Vbudjs list to the controller and a clause on f.s_vbudj that uses the same IS NULL OR ANY form. Then I'll pass vbudjs through LinksArg in Args(). Adding it to PrepareArgs would mean changing that method's signature for every caller. A settable property is simpler, because the audit edit controller can forward it through a VbudjLinks wrapper that returns an empty list when nothing is set. I'm keeping the explicit ::integer[] cast so Npgsql can resolve the parameter type when its value is NULL.

Edge cases: a null Vbudjs must behave like an empty one, so I still need to check that LinksArg accepts null. Records with a null s_vbudj drop out once a filter is set, which seems right. Any other query that reuses this filter string also gets Args(), so it should pick up vbudjs automatically; that needs a look. A test should cover three cases: with no budget types set, the rows are the same as before. With one type set, only matching rows come back. With two types set, the result is the union of both.